In this stored-procedure execution helper, the local that holds the procedure's return value is named `iret`, which tells a reader nothing. The same value is also written to the trace output. It should have a name that says it is a row count. This would make the method easier to read and maintain, with no change in behaviour.

The method picks a Database, either the default one or the one keyed by pDBConnectionKey. It runs pStoredProcName through ExecuteNonQuery and stores the result in a local called `iret`. It then writes that value to the debug trace as "Rows Affected" and returns it. The catch block passes errors to the policy, which either rethrows or swallows them. When an error is swallowed, the method returns the starting value of 0.

The comments already point out traps: a 0 can mean a swallowed error, and with SET NOCOUNT ON the value is -1. That makes a clear name worth having. I'm renaming the local to RowsAffected to match the trace text. Its type, starting value of 0, assignment, trace message and return stay the same. I'm not adding a signature change or an out parameter to tell the failure case apart, because that would go beyond a rename. The local is only used inside this method, so no other code needs to change. The existing tests should still pass, and a check that the return value equals ExecuteNonQuery's result would be enough.